Arithmetic in the flight camera and in several other game and UI files is cluttered with explicit casts that add nothing, such as integer casts on values that are already integral and float casts on numerators whose divisor is already a float. This makes the timing math hard to read. Strip these redundant casts across the codebase, keeping every result the same.

In the camera's yaw and pitch handling, when sprinting, I back-date mLastChangeYawAngleTime and mLastChangePitchAngleTime. Each one becomes Time.milliseconds minus SprintMuzzleSpeed times 1000, divided by SprintCameraHorLerpSpeed, both looked up by the leader's FlySprintState. The whole offset is wrapped in an (int) cast. This is probably redundant: the FlyConst tables and the time fields look integral already. If so, the cast changes nothing, because integer division already truncates. I still need to confirm the element types of those two tables and the types of both fields. If either table turns out to be floating point, dropping the cast would change the rounding or stop the code compiling. In that case the cast stays. A zero lerp speed would fail either way, so that does not change.

The same cleanup is going through other files. It covers float casts on numerators where the divisor is already cast to float, a cast on the ZhanHunSchemes index, and the cast on mMoveStartTime. The rule is to remove only casts whose removal leaves the expression's type and value the same. A test should pin down that both back-dated timestamps are unchanged for each sprint state.